Running the test suite can make the game send network requests to its real online address, for example for downloads or other web calls. Tests should never reach outside the machine unless a test supplies its own server. This keeps runs offline, repeatable and free of side effects.

The test setup in Play resets the download state: the music download handles are cleared, the has-downloaded flags are set to false, and the counters are zeroed. It then points prefs at a temporary file. Nothing stops the game's web code from using its built-in address, so a test that triggers a request can go out to the network. The game probably reads a WWW_SERVER environment variable to override its base address, and that still needs checking. If it does, I can set it here to a local port where nothing listens, so requests get refused right away instead of leaving the machine.

I only set the variable when it is not already set. That way a test, or the run, that starts its own server and exports WWW_SERVER keeps it. Doing this in setup, rather than changing the production default, leaves the shipped game untouched. The code that reads the variable may also need changes to honor it. A test should confirm that a download attempt fails locally when no server is given.